The cut (hammer) booster's tap-handling logic in BoosterCut compares the tapped object's destroying flag against a local that is always true, with a comment explaining it. That indirection makes the "already being destroyed" check harder to read than it needs to be. The check should read plainly. Behaviour must stay exactly the same: taps on objects already being destroyed are still ignored and the booster keeps waiting.

Right now Logic() declares a local m set to true, with a comment saying it is always true. Later, notNow is computed as obj being non-null and obj.destroying == m. Since m never changes, that comparison is just obj.destroying. The extra variable and the equality test only make the reader check what m is. I'll drop m and its comment and test obj.destroying directly. The null guard on obj stays, and so do the WrongClick logic and the comment that explains why taps on destroying objects are ignored.

This is the same kind of cleanup going into the other booster classes: clearer names, collapsed redundant assignments, and dropped redundant casts and .gameObject hops. None of that changes behaviour. A test only needs to confirm that the hammer still ignores a tap on an object whose destroying is true, and still applies to a valid object that isn't being destroyed.